Several ASN.1 and certificate model types still expose members with meaningless names such as `_zeB`, `_y9E` and `_KoE`. Call sites, including the platform-key signing path and the CSR extensionRequest attribute, are hard to read and review. These members should have descriptive names that say what they hold, and behaviour must stay exactly the same.

In this file, two call sites reach through opaque members. The Windows platform-key signing call passes `store.GetCurrentCertificate()._zeB.SequenceOption`. The CSR builder sets `attribute._y9E._KoE` to the PKCS#9 extensionRequest OID "1.2.840.113549.1.9.14" before adding the extensions content. From the usage, `_zeB` on the certificate parser is the parsed certificate, `_y9E` on `Attribute` is its type, and `_KoE` on the identifier is the OID string. The names are unclear, and every reader has to work out their meaning again.

I'm renaming these members to `Certificate`, `Type` and `ObjectId`. The same renames apply to `_fdA` → `Reason` on the revoked info, `_oCF` → `Parameters`, and `_L3G`/`_3BB` → `Salt`/`IterationCount` on the PBKDF2 parameters. I'm renaming at the declaration rather than adding wrapper properties, so there is one name per member and nothing stale is left behind. Every reference across the project has to move with it: logging, PFX parsing, OCSP handling and the export path. Any reflection or serialization by member name would still need a look. Nothing changes at runtime. Existing tests for CSR generation (that the extensionRequest OID is encoded) and for PFX round-trips should pass unchanged.